When a new simulation is created, the background task that queues relink areas around bridges, walls and depots reads buildings from SimManager's current sim, not the sim these areas belong to. That sim is probably the old one, or none at all, so the wrong cells get queued. Relinking should use the buildings of the sim that owns these areas.

Right now the task goes through SimManager.instance.sim.safeListBuildings. It walks the list backwards and calls AddRelinkArea on the point of each building whose blueprint has functionBridge, functionWall or functionDepot set. The trouble is timing. This task starts from the sim's constructor, and at that moment the new sim has not yet been handed to SimManager. So SimManager.instance.sim is probably still the previous sim, or null. That means relink areas get queued from another map's buildings, or the task throws on a null. The class already holds a sim reference for these areas, so the fix is to read sim.safeListBuildings directly every time the list is used.

I am keeping the null and Count checks and the backward loop. The loop only calls GetBlueprint and AddRelinkArea and never changes the list, so nothing else has to change there. I still need to check that the `sim` field is assigned before the task starts. If it is not, the new code would hit a null too. A test should build a second sim while an earlier one is still current in SimManager. It should then check that the queued relink points match the new sim's bridges, walls and depots and nothing from the old sim.